When a shape enters a warning state with blinking on, it flips fully between its warning colours and its normal colours on every timer tick. Every blinking shape does the same thing, so a row of shapes can only flash all together. Users want to set up a "running light": a cycle of several periods, with each shape showing its warning colours only in its own period. They also want the off phase to be a partial fade toward the normal colours rather than a full switch. The current full on/off flip should still be possible with suitable settings.

Today the blink state is a single boolean, `blinkOn`, that the timer toggles on each tick and that is reset to false when the warning state changes. `currentFill` and `currentText` return the normal `FillColor`/`TextColor` whenever the state is Normal or `blinkOn` is true, and the high or low warning colour otherwise. That gives a strict two-phase, all-or-nothing blink. There is no notion of where a shape sits in a longer cycle, and no partial colour.

I will replace the boolean with a tick counter, `blinkTick`, that the timer increments and the state change resets to 0. A helper decides whether the current tick is "faded": the tick modulo the slot count differs from this shape's slot. Another helper mixes each ARGB channel from the warning colour toward the normal colour by the intensity percentage. The fill and text paths then return the normal colour in the Normal state, and otherwise the warning colour passed through that mix. I prefer this to keeping the boolean and adding a second one for fading, because a counter with a modulo covers any cycle length. With two slots, slot 0 and intensity 100, it reproduces the old sequence exactly: warning on tick 0, normal on tick 1. The fade helper also checks `Blink` and `blinkTimer.Enabled`, so a shape whose timer is not running shows steady warning colours. Existing callers are unchanged. The timer interval still comes from `Math.Max(50, BlinkInterval)`.

Edge cases need care. A slot count of zero or less is clamped to 1, and with one slot a shape is never faded, so it shows steady warning colours. A negative or out-of-range slot is normalised with a double modulo, so it still lands inside the cycle. Intensity is clamped to 0–100: 0 means no visible blink and 100 means the full normal colour. The counter could in principle overflow into negative values after a very long run, which would upset the modulo. I will note that rather than pretend it cannot happen. The phase restarts at 0 whenever a shape's own warning state changes. The slot count, slot and intensity need to be properties on this control; I still have to check whether they already exist, and add them with sensible defaults if they do not.

A test should pin down these cases. With three slots, slot 1 and intensity 100, successive ticks give faded, warning, faded. Intensity 50 gives the per-channel midpoint, alpha included. Two slots, slot 0 and intensity 100 match the old alternation. Slot values of 0 or below and negative slot indices behave as described above. The Normal state always returns the plain colours.